The parameter of DoPaint is named mTextFont, as if it were a member field. That prefix misleads readers and clashes with the naming used for parameters elsewhere. Related code in the result box also has misleading local names, such as bgColor for a flag meaning bold background. The names should say what the values are, and painting behaviour must stay exactly as it is.

DoPaint takes a Graphics, a font, the box width and a Y position. It works out the start position with GetStartPos. If UseDoubleText is set, it draws a shadow copy of the text with DoubleTextBrush, one pixel right and one pixel down. It then draws the main text with LineBrush on top of that. The font parameter is called mTextFont, and in this codebase the "m" prefix marks member fields such as mForeColorBrush. A reader would assume it refers to instance state when it is only the argument passed in. I'll rename it to textFont, update the XML param doc to match, and change both DrawString calls.

This is purely a rename. Callers pass the argument by position, so they probably need no change, but I'll check for any call that uses the named argument mTextFont, since that would break. Alongside it, in the result box I'm renaming bgColor to boldBackground and aFont to font, and inlining some temporaries. No behaviour changes, so existing rendering should stay identical. A build is the main check.